When a slide holds a picture whose working copy has gone missing, pressing Play should not go any further than the export error. Today the preview probably carries on past the failed export. Users should see that one error, and the preview page should stay blank.

The export helper reports a failed export by returning null, and it has already shown its own error by then. The preview path takes that result and loops over `lFiles` to copy files into the temp folder without checking for null. So a failed export probably ends in a second, unhandled failure and perhaps a page loaded from stale files. The size helpers likewise read `FileInfo` on an output that may never have been written. My fix is to stop at the null: preview returns `string.Empty`, and both size computations return 0. I prefer that to catching exceptions afterwards, because the error has already reached the user once.

The test belongs next to the existing PLAYONE check. I add an `SEImageObject` on slide 1 whose filename contains a fresh GUID, so the file cannot exist. Then I press PLAY while answering dialogs. The test should pin down that exactly one dialog appears and that `view.MainFrameUrl` stays empty.